With MostrarEmForm on, the wrapper opens a screen in a modal form. After the user closes it, a later CarregarUserControl call on the same instance can open that old screen again. This happens even when the host asks for a different name, or for one that loads no screen at all. Each call should show only the screen requested. A closed one must not come back.

In the MostrarEmForm branch, the wrapper calls form.ShowDialog(), sets cUserControlCarregado to false and returns, but it leaves cControl pointing at the control that was just shown. Several loaders treat a non-null cControl as reusable. The loan-report loader keeps whatever cControl holds. The image viewer casts it to usrVisualizarExameImagem, and that cast throws if it holds something else. The Prontuario loader only builds a new record screen when cControl is null. The cForm path has the same problem, reopening whatever form was created first. So a closed screen leaks into the next request. That probably includes a name the switch accepts without building a control, where the stale cControl is what ends up shown. My fix has two parts. First, I clear cControl right after the dialog closes, so nothing survives a closed modal. Second, each loader reuses the existing cControl or cForm only when it is already of the type that loader wants, and otherwise replaces it. Only clearing cControl would leave the docked, non-modal path mixing screens, so the type checks are needed as well.

The test runs with MostrarEmForm set. A timer closes every visible form and records the user control type inside each GenericForm. The test loads ListaRelatoriosDinamicosControl, sets Sessao again, and then asks for IP.UI.Windows.Relatorio.MedicamentoControlado. It asserts that only ListaRelatoriosDinamicosControl was ever opened and that UserControlCarregado is false.